The player can click, type, tap and hold, but it has no way to drag a finger across the screen or pinch, so panning and zooming the big map cannot be exercised. Two new commands are wanted: `drag <collider> <to-collider>`, `drag <collider> <dx> <dy>`, and `pinch <factor>`. These only help if touches in the map scene land where they would in the game. Today the map scene's NGUI panels hang loose, with no UI camera over them and nothing to catch a touch on open map. The map should respond to drags and pinches, and panel buttons should still get their taps.

In the map scene setup I build `camera_bigmap`, `Managers` and then every panel (`PopupEffect`, `MainMenu`, `ToolsManagers`, the shop, the hero forms, `BroadcastText` and the rest) as standalone objects found by name. `LineRange`, `ChineseNotes`, `BackgroundManagers` and `Camera_BigMap` are built the same way. There is no NGUI root, and no camera for NGUI to raycast through. A tap on a panel's collider happens to work through the existing touch path. A gesture on the map, though, has nothing under the finger: no camera tagged `MainCamera` to cast from, and no collider where there is only map. That is probably why drag and pinch would do nothing even once the command side can queue them.

The fix is to give the scene the shape the game expects. There should be a "UI Root" carrying `UIRoot`, with a child "Camera" that is tagged `MainCamera`, because NGUI and `Camera.main` both look for that tag. I set its `orthographicSize` to 1, the usual value for an NGUI root camera. Under that camera goes a "Map" child with a `BoxCollider`, acting as a backdrop that catches the touches meant for the map. I put this in a small helper next to the existing camera setup that already tags `MainCamera`. The helper returns the camera's GameObject, and each panel is created with that as its parent through the parent-taking form of `Script<T>`. I could have kept creating panels at the top level and only added the backdrop. That would leave the panels outside the camera that renders and raycasts them, so the backdrop and the buttons would not be hit-tested as one stack. Parenting everything under the camera keeps hit order the way it is in the game.

Not everything moves. `LineRange`, `ChineseNotes`, `BackgroundManagers` and `Camera_BigMap` stay top-level, as do `camera_bigmap` and `Managers`, because they are not NGUI panels. `Button_Account` still hangs off the menu's object. The shop is still created and then set inactive, and `BattleMenu_JALVALIN` likewise. I build the root before `DataSet()` and before any panel, since the panels need their parent to exist. I need to check that nothing finds these panels with a path that assumes they are at the root. Name lookups should still find them, but that deserves a look.

On the command side, I rename `Seconds` to `Number`, because the same parser now reads pixels and a pinch factor, and it still falls back to 1 when the text is not a number. `drag` takes either a target object or a pixel offset from the source's screen point. `pinch` hands the factor to `UnityEngine.Input.Pinch`. Both, like `tap` and `hold`, go through one routine that queues the frames, runs them while `Pending` is above zero, and then runs one frame more. Both usage lines have to list the new commands.

The edge cases are where the touch lands. The backdrop has to sit behind the panels, so a tap on a panel button still reaches the button and not the map. The `BoxCollider` is created at its default size, and I still need to confirm it covers the screen area the map gesture starts from. A `drag` with a missing source or target object should print the usual not-found message and queue nothing.

A test should load the map scene and check several things. Dragging from the backdrop by some dx, dy should move `Camera_BigMap`'s view, and `pinch` with a factor other than 1 should change its zoom. Tapping a button such as `Button_Account` should still run its handler. `Camera.main` should be the UI root's camera. A non-numeric argument to `hold`, `wait` or `pinch` should fall back to 1.